Beating a high score today overwrites the entry in that slot, so the old holder vanishes instead of moving down the table. The name entry also misbehaves on touch devices: the on-screen keyboard keeps reopening while the field has focus, and the field is cleared as soon as it loses focus. Records should slide down properly, and typing a name should work normally.

In RegistrarRecorde, each case of the switch on numJogador writes the new nick and points straight into its slot ("primeiroNick", "primeiroPts" and so on). Nothing moves the lower entries, so the beaten record disappears. Before the switch, I'll walk from the fifth slot up to numJogador and copy each slot from the one above it. The values come from controladorInfos. Its fields need to read from PlayerPrefs, with the old hardcoded names as defaults, so that they hold the current table. Only the first four nicks and points are needed, because the fifth drops out. Going from the bottom upward is not required, because the values come from controladorInfos rather than from the slots being written. numJogador is 0 when no record was set, so the loop must not run then. If numJogador is 5, the loop does nothing and the fifth slot is simply overwritten.

OnGUI calls TouchScreenKeyboard.Open on every event while inputField is focused, and it nulls inputField.text in the else branch. Each reopen resets the keyboard to the current text, and the typed name is wiped when focus goes. I'll open the keyboard only when it is null or inactive, and drop the else branch. RegistrarJogador has the same pattern and needs the same fix. The test helper's "digitar" should type through the device keyboard, not set the field text directly. A test should record a second, lower score and check that the slots below it shift one place down.